When two files are compared in the diff tool, a line changed on both sides shows up as a removed row followed by a separate added row. It should appear as one row, with the old text on the left and the new text on the right. Word-level highlighting and whitespace modes depend on that pairing, and so does copying a change from one side to the other. Changed lines should line up row by row, as a side-by-side view normally shows them. There should also be an end-to-end test of comparing, editing, undoing and saving.

When `DiffEditSession` builds rows from a hunk, every removed line becomes a Removed row with only a `LeftIndex`. Every added line becomes an Added row with only a `RightIndex`. A context line adds a Context row and advances both counters. Nothing ever puts a removed line and an added line in the same row, so a line edited in place is split across two rows. Word spans and whitespace-only comparison have no pair of lines to work on.

I will pair the lines while the rows are being built rather than merging them in a later pass. I keep `pairAt`, the index of the first removed row in the current run that still has no right line. On a removed line, if `pairAt` is unset, out of range, or already paired, I point it at the new row. On an added line, if `pairAt` names an unpaired row, I set that row's `RightIndex` and move `pairAt` on; otherwise an Added row is appended as before. A context line resets `pairAt`, so pairs never cross unchanged lines. Extra added lines beyond the removed ones stay Added, and extra removed lines stay Removed. The existing out-of-range skips and the skip for the no-newline marker are not touched. Paired rows must end up with kind Modified. I still need to check where the kind is worked out from both indices.

The test lives in the jobs test class and needs `DiffToolStartTests.OpenAsync`, so that helper has to become internal. The test should check that the "alpha beta" row is Modified and has right diff spans. It should check that the trailing-whitespace row is Modified and becomes Context after the whitespace ignore-changes command. It should also cover moving to the next diff, copying it left, undo and redo, and that saving writes the edited left file to disk.